The floating name labels above lobby characters do not respond to the mouse: asking whether a screen point lies on a label throws NotImplementedException. The lobby needs this hit test to tell whether a click or tap lands on a character's name, so that character can be picked.

LobbyHUDName.Intersect(Vector3 mousePos) throws, so anything in the lobby that tests a click or tap against a name label fails. The label lives in a 2D layer with its position measured from the screen centre, and UIAutoResize.UIScale converts pixels into that layer's units. My plan is to turn the mouse position into the same space: subtract half of Screen.width and Screen.height, then multiply by UIScale. Then I compare the point with transform.localPosition using half the width and height of m_Name, inclusive at the edges. I am assuming the label is centred on its own position, which needs a check. A simple rectangle test is enough and costs less than a physics raycast against a label.

A label with no m_Lobby, one that m_bEnable has turned off, or one whose gameObject is not active in the hierarchy should never count as hit, so each of those returns false first. This probably matters because labels whose characters are hidden, such as features the server turned off, stay in the scene. A test should place a label and check that a tap on its centre hits and a tap just outside it misses.